The helper that writes coloured lines to the log window is called `AppendRickText`, which is a misspelling of "RichText". Every collision, lock, GPIO and version-warning message goes through it, so the typo shows up all over the form code. Anyone reading or searching the code has to know about the misspelling. Rename the helper to the correct spelling and update every call site across the project. The log output (text, colour, line numbering, scrolling) must stay exactly as it is.

Right now every log message in this file goes through `AppendRickText(LogBox, text, cCollision)`. That includes the collision-solver branches where the user said yes, the ones where the user said no, and the two "Collision could not be solved" branches. After each call, `globalStatusLine` is incremented and `LogBox.ScrollToCaret()` runs. The name is a misspelling of RichText, since the target is the LogBox rich-text control. It is probably the only reason a search for "RichText" misses these calls. Other oddly named handlers, such as `nothing2` and `onMouseLeaveBox4`, are getting clearer names in the same sweep.

The fix is a straight rename to `AppendRichText`. I could instead keep the old name as a thin wrapper forwarding to the new one. But the helper is private to the form and its partial classes, so there are no outside callers to protect. A wrapper would only keep the typo alive. The same rename has to be made at the method definition and in the other partial-class files: the JTAG/GPIO enable messages, the version warning on file load, the port lock message, and the disable/locked-port paths. Those files also contain calls I cannot vouch for without a project-wide search, so I'll search and build to catch any I miss.

This is a pure rename, so the arguments, the message strings, the `cCollision` colour and the surrounding counter and scroll logic stay untouched. Existing typos in messages such as "correcltly" and "funtion" are out of scope here. The compiler is the main check: a clean build proves no stale reference remains. A quick manual run that triggers a collision and a locked-port edit should confirm the log lines still appear, coloured and numbered as before.